Apps using the dialog service have no way to show progress during a long action: they can only start and stop the busy indicator. They also cannot open another application inside a specific chat, because opening an application takes only an application id and an action name. A caller should be able to report a 0-to-1 progress value with optional text, and to optionally name the chat an application opens in.

Right now the generic dialog service raises OnDialogRequested for start and stop actions. StopAction carries a Notification with null content, so callers cannot report anything in between. I'll add a ReportProgress method that raises a Notification of type Progress, with the value in Progress and the text as the notification's Content, the same way other notifications carry their message. The receiver probably needs a look to make sure it treats the value as 0 to 1 and handles null text.

For opening in a chat, the two-argument OpenApplication builds an OpenApplicationRequest that has only ApplicationId and ActionName. I'll add an optional chatId parameter defaulting to null, rather than a new overload. That way existing callers still compile, and IDialogService changes the same way. The request gains ChatId, and the component that shows the payload gains a ChatId parameter so the id can get through. The handler for OpenApplication probably still has to forward it. A test should check that ChatId reaches the request and stays null when it is left out.